Several comments in the medi-gun networking code still carry an "M8b" milestone tag next to the deploy-state resend interval, the late-joiner state event and the re-assert call in Tick. The tag means nothing to readers now. The comments should describe only what the code does, with no milestone label.

Three comments carry the "M8b" prefix: the one on ReassertInterval (deploy-state resend), the one on the _deployState field (late-joiner state push), and the one on the ReassertDeploy call at the top of Tick. The explanations are still right. The resend runs every 3 seconds, the event pushes state to late joiners, and the re-assert intentionally runs before the IsBound check. The milestone tag adds nothing for someone reading the code later and will only go stale further.

I'll drop the prefix and keep each explanation word for word, especially the note that the re-assert runs before the beam binding check on purpose, since that ordering is easy to "fix" by accident. Nothing about behavior changes. Constants, fields and control flow stay identical, so no test needs to change. I should probably search the rest of the project for other "M8b" mentions so the cleanup is consistent, but I'll touch only comments.